The template rebuild paths in the CAD editor view model are inconsistent. Each template has its own entry-point name, such as SetViewportPenHolderValuesAsync for the pen holder, StartToothbrushRackSessionAsync, LoadDoorSignAsync and RebuildDeviceStandUnqueuedAsync. Each one also looks up its status and error text in a different way: the global desktop localizer, Strings, Loc, or Loc.Shell. This makes the partial class hard to read and easy to get wrong. The rebuild methods should follow one naming pattern with optional arguments, and all CAD status text should come from a single localized text source, with no change to the messages users see.

Today the pen holder rebuild is named SetViewportPenHolderValuesAsync. It requires both an input dictionary and a cancellation token, even though the input is already nullable. Its status messages format through DesktopStrings.Localizer: the culture, the "Template.Host.Applied.PenHolder" template, "Status.Generating" as the placeholder while nothing is applied, the note keys, and the failure header. The header comes from a TemplateHostFailureException description key with arguments, a PenHolderGenerationException code with arguments, or a PartSetBlockedException code. The sibling partials for toothbrush rack, door sign and device stand each use their own lookup helper.

I'm renaming the method to RebuildPenHolderAsync and giving both parameters defaults, so a plain rebuild call needs no null and no token. This matches RebuildToothbrushRackAsync, RebuildDoorSignAsync and RebuildDeviceStandAsync. For text, I'm moving every lookup to CadTexts. That means an indexer with and without arguments for the header keys, and the plain key indexer elsewhere. The culture passed to string.Format becomes System.Globalization.CultureInfo.CurrentCulture instead of the localizer's CurrentCulture property. I could have kept DesktopStrings.Localizer and only renamed the method. But the other partials are also moving to CadTexts (device stand moves to UiTexts). Leaving the pen holder on the global localizer would keep the very inconsistency this cleanup targets.

The status lambdas are re-run when the display refreshes, for example on a language change. They already capture displayVersion, displayApplied and the notes array as snapshots, and that stays the same, so only the lookup source changes. One thing to check is whether CadTexts resolves keys in the same culture that CultureInfo.CurrentCulture reports. If the localizer's culture could differ from the thread culture, number formatting of the version in "Template.Host.KeptOutput" could change. The header for an exception of any other type still falls back to ex.Message, and the wholeReason choice between the pen-holder-specific and generic kept-output keys is unchanged.

Every caller of SetViewportPenHolderValuesAsync has to be updated to the new name. Callers that passed null or CancellationToken.None can drop those arguments. CadTexts must also provide an indexer that takes an arguments array to match the old localizer's call shape. The other partials are dropping unused usings at the same time; the pen holder file should be checked for the same.

A test should run a successful pen holder rebuild and assert that the status text equals the formatted "Template.Host.Applied.PenHolder" message with the version, or with the generating text when nothing is applied. It should also force a PenHolderGenerationException and a PartSetBlockedException and check that the rejected message embeds the localized header. When a kept version exists, it should end with the matching kept-output line.